The controls window and the seed dialog carry explicit casts that do nothing: brush casts in conditional assignments and double casts when setting a number box. They clutter the code and likely trigger redundant-cast warnings. Remove them so the code reads cleanly, with behaviour unchanged.

In the controls window, refreshing a key cap sets its BorderBrush to Brand while that action is capturing and to CapEdge otherwise. Refreshing a template chip sets its Background to Brand if chosen, else to Solid(22, 28, 56). Both spots cast Brand to Brush first. The targets are Brush properties, and the other branch is probably a brush of a compatible type. So the conditional should type itself, or be target-typed, without the cast, and dropping it changes nothing at run time. The one risk: if Brand and the other branch had no common type and the compiler could not target-type the conditional, dropping the cast would break the build. I'll check that it compiles.

The same cleanup applies to the seed dialog: seed, NewSeed() and v probably convert implicitly to the box's double value. The existing comment says seeds up to 999,999,999 fit in a double exactly, so that holds. A build with no new warnings is the main check. Visually, a capturing key should still show the brand border, and the chosen chip should still fill with Brand.